Some dialogs and the top menu fail when they resolve their dependencies at startup. The container cannot supply the file system abstraction, the store helper or the web helper they ask for. These should resolve like every other startup service, so those screens open instead of failing.

The startup registration in FenteNo.DAM.AppBase.Models already registers dialogs and managers such as IPrivacyDialog, IUpdateDialog and IPluginManager as singletons. Nothing maps IFileSystem, IMSStoreHelper or ISpecialWebHelper, so Unity probably fails when a dialog or menu item takes one of them in its constructor. Unity cannot build an interface with no mapping. I'll register FileSystem from System.IO.Abstractions, plus the MSStoreHelper and SpecialWebHelper in Common.Web.Helpers, as singletons next to the others. They hold no per-call state, so one shared instance matches how the rest of this method works. The store helper only logs, and the web helper returns empty content responses. Callers still get an object and show nothing from the server.

The startup test should check that each of the three interfaces is registered. While I'm there it can also check what the dialogs and top menu need. That means IPrintModel and IExportNotificator are registered, and ImageImportingManager resolves to the same instance as IImageImportingManager.